The sample sampling method fails when a design has integer list parameters. Reading a point's value assumes it is a boxed double, so an integer value makes the distance calculation throw. Integer parameters should count as numbers in the spacing and minimum-distance computation, so mixed designs can be sampled.

The two distance loops compute squared differences per parameter with an unboxing cast, `(double)pt.get_Value(parametertype)`. `get_Value` returns an object. When the parameter comes from an integer list, the object is a boxed int, and unboxing it straight to double throws an InvalidCastException. So any sampling run that mixes integer list variables with continuous ones breaks as soon as it compares two points. I'll switch both sites to `Convert.ToDouble`, which accepts a boxed int, double or other IConvertible. Casting to int first would be wrong for continuous parameters. The optimizer sample has the same pattern in its objective and constraint code and needs the same fix.

A test should sample a continuous variable together with an integer list variable. It should check that the reported MinDistance setting equals the smallest pairwise Euclidean distance over the samples, with the integer coordinate included. It should also run the optimizer with a constraint on the integer variable.